The stock job tests cover purchases and sales, but several everyday jobs that move stock are still untested through the program's own forms and menus: refusing a sale larger than the stock when the settings forbid negative stock, a warehouse issue to a person, a sales return against an earlier sale, and production and part-production slips. A mistake in any of these quietly corrupts stock figures. Tests should drive each job from its menu as a user would, then check the resulting stock, the linked sale on a return, and the refusal message with no line kept.

The existing tests seed a small world: accounts 5801 to 5803, a unit, a goods type, a responsible party, and goods 5801 in warehouse 5801. Judging by the expected figures, the seed probably leaves 7 units of goods 5801 there and includes sale 215801. The tests open forms through Menu and On_Modal, fill fields, press buttons, and read stock with Stock. The seed has no person, and a warehouse issue needs one. So I first add an A_T_Person row 5801 to the seed, linked to account 5802 and owned by the current user.

For the oversell case I switch A_Setting.Is_Mojody to 0 and reload the settings with Mdls_Anbar.MDL_A_FSetting, so the program refuses negative stock. I try to sell 8 units on sale 5803, capture E_Error.Last_Message inside the line-entry dialog, then press CmdSNew and read the grid's row count. The message should mention "موجودي كالاي 5801", and no row should remain. The setting must go back to 1 and be reloaded in a Finally block. Otherwise every later test would run with negative stock refused and fail for the wrong reason. I take the assertions after the Finally so they never leave the setting changed.

The warehouse issue starts from the list form on Mt_A_H_Forosh. It opens Frm_A_Havale, sets person 5801, enters 2 of goods 5801 and saves. The issue is code 515801, so I drop it both before and after. The expected stock is 5. I use Assert.True with Last_Message as the failure text, so a failed save shows the program's own complaint.

The sales return is the hardest case because of its order of steps. The list on Mt_A_B_Forosh first opens a picker Frm_A_MSH. I select the row whose Code_F is 215801, and only then does the return invoice open. The line dialog relies on Mdls_Anbar.A_Code_FF to know which sale line is being returned, so I set it from the smallest ID_FF of that sale before saving. After returning 1 unit, the stock should be 8 and the return header's Code_F_B should be 215801. That pins down the link, not just the quantity. The return is 225801 and is dropped around the test.

Production gets a small helper that clears slip 5801 and drives Frm_A_Tolid with one hand-entered Frm_A_Tolid_Sabt line at price 500. Noe 30 builds 2 of goods 5802 from 4 of 5801, which should leave 3 and 2. Part production on Mt_A_F_Tolid_Riz works the other way, taking 1 of 5801 to make 5 of 5802. Because the helper deletes the previous slip first, the second expectation is measured against the seed, not the first run: 6 and 5. That is easy to get wrong when reading the numbers. Part production also asks a stock question about the goods being made, so I set E_Error.Answer to Yes beforehand and restore it to Ok in Finally, along with deleting the slip's lines and header.

I would rather drive the forms than insert rows directly. The point is to check the stock postings and refusals the forms trigger on save, and direct inserts would skip exactly that. Whether anything else needs to change in the harness, for example whether On_Modal copes with the nested picker-then-invoice dialogs, still needs a look when I run these.